The battle tests carry their own copy of the test-environment setup. The constructor walks up from the base directory to find the repo root, and it resets and initialises the engine loop, with a matching reset on dispose. The Lua helper copies battle.lua into persistent data and boots ScriptMgr by hand. This duplicates bootstrapping that other test suites probably also need, and it can drift out of step with them. The battle tests should use the project's shared test environment and Lua bootstrap, with behaviour unchanged.

Today BattleTests implements IDisposable. Its constructor calls EngineLoop.Reset, then walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing "Resources". It stores that path as m_strRoot and passes its "Resources" subfolder to EngineLoop.Init, with a temp "battle-tests" folder as the second argument. Dispose calls EngineLoop.Reset again. The Lua helper creates a Lua folder under Application.persistentDataPath, copies tests/Lua/battle.lua from m_strRoot into it, initialises Singleton<ScriptMgr> with "main", and loads the "battle" script. None of this is specific to battle. It is general harness plumbing, and keeping a private copy means every suite re-derives the root and repeats the lifecycle.

I plan to derive from a shared TestEnv base class instead of IDisposable. I'll drop the root search, the Init and Reset calls and Dispose, on the assumption that TestEnv handles engine setup and teardown and exposes RepoRoot. I still need to check that its Init arguments, especially the temp data path, give equivalent isolation, and that its constructor runs before this one. C# base construction guarantees that ordering. For the script, I'll read battle.lua from RepoRoot/tests/Lua, hand its text to LuaEnv.WriteScript("battle", ...), and load it through LuaEnv.Boot().LoadLuaScript("battle"). That keeps file placement and ScriptMgr initialisation in one place, rather than copying files by path here. I should confirm that Boot still initialises with "main", or whatever battle.lua relies on.

The Game singleton creation and the cached m_kScript stay as they are. Some imports, such as System.IO, are still needed for File and Path. No new tests are needed. The existing battle tests (B1-B23) passing unchanged is the check that the shared environment reproduces the old setup, including a fresh engine state per test.